The main menu freezes when the rider's animation has only one clip, because choosing the next clip never finishes. Passing a level again with a worse run also seems to overwrite the saved best result. Both should be fixed, and tests should guard them.

In the main menu the Rider animation switches between its states from time to time. The selection probably loops until it draws a clip different from the current one, and with a single state that can never happen, so the game hangs. I want it to fall back to replaying the one clip. The test trims `Rider.animation.states` to its first entry and runs "frames 200" on a background task. It waits at most 10000 ms so a hang fails the test instead of blocking the suite. It also counts exactly three "Rider plays idle" lines, which fixes the replay rhythm over that span. Before this it restarts "MainMenu" so the trimmed rider is fresh. I still need to check that Regex and Take are available in this file.

For levels, `Pass` should keep the best record. A third pass of 45 time and 5 points after the 40/20 run must leave "True 40 20 3 3" unchanged. This covers the case of a slower run with fewer points that currently could replace the stored values.